The save dialog for exporting the asset table is broken. Its file-type dropdown shows "*.xml" as the label and uses "XML File" as the pattern, so XML files don't appear. Also, if writing the export fails partway, the output file can stay open and locked. Saving should show XML files properly and always release the file.

SaveFileDialog1.Filter is set to "*.xml|XML File". The filter format is description first, then pattern, so this is reversed. The dialog shows "*.xml" as the type name and filters on the literal "XML File", which matches nothing. Swapping the two parts to "XML File|*.xml" fixes both the label and the listing. It probably also lets the dialog add the extension by default again.

In the save handler, the XmlTextWriter wraps a new FileStream on SaveFileDialog1.FileName, and Close is only called after DT_Save.WriteXml returns. If WriteXml throws, the surrounding try catches the error, but the writer and stream are never closed. The file stays locked until finalization, and a retry to the same path may fail. Wrapping the writer in a using block disposes it on every path. Disposing the writer also closes the FileStream it owns, so I don't need a separate using for the stream. WriteSchema mode, the success MsgBox, and the later Submit handling stay as they are. A test should check that the filter string is well formed. It should also check that after a write that throws, the target file can be opened again right away.